The XML doc comments and inline comments in the wizard's preview-pane view model still point to internal planning documents. They carry section marks such as §4.4, §3.6.2 and §7-3, and revision tags such as REVISION-2026-07-18-preview-race-dropdown-spec. A reader of the code cannot follow these references, and they will go stale as the documents change. The same problem exists in other view models, such as the IPAT tab.

Please remove these document references so that each comment explains the behaviour by itself. The described behaviour, the user-facing strings and all runtime logic must stay exactly as they are.

The preview view model has a lot of documentation, and much of it ends with a pointer to a planning artefact. The class summary for FeaturePreviewViewModel cites "実装状況 §5.3", "§4.4", "柔軟対応案 §3.6.2" and three REVISION tags. Similar citations appear on the summaries for NotSyncedMessage, the confirmed-race cache, _autoPreviewEnabled, _previewPending, the imported-definition cache, AvailableYearsForOverride, the override selectors, EnsureConfirmedRaceCacheLoadedAsync, RebuildAvailableYearsForOverride, LoadMonthDaysForOverride, ReflectAutoSampleRaceInOverrideSelectors, RequestAutoPreview and the imported-feature builder. They also appear in inline comments in UseAutoSampleRaceAsync, the IsPreviewLoading branch and the finally block of the preview run. The FeaturePreviewRow summary also refers to "§4.4 プレビュー仕様".

These references add nothing for someone reading the source. They assume access to specific documents and revisions, and section numbers drift as documents are edited. Each comment already states the rule in its own words. For example, the pending-rerun flag already says "編集操作が連続したら直近の編集が反映されるよう 1 回だけ再計算する". So the citations are redundant, and they may become misleading later.

I considered rewording the comments more heavily, or moving the spec links into a single header note. Either choice would still tie the code to external documents. So I am stripping only the parenthetical citations and keeping the explanatory text. Where a citation was followed by its explanation, as on the pending flag, I keep the explanation and drop the reference. Where a citation was wrapped in a sentence, such as "（§4.4 の決定どおり）" or "（年セレクターが一時的に空になることがない ＝ REVISION-… §4.2-2）", I keep the content and remove the reference. Cref links such as ISampleRaceSelector, SampleRaceSelector.IsConfirmedResultRace and DerivedFeatureBlockSourceKeys.Collect point at real code, so they stay.

Some edits need care. When a citation sits in the middle of a sentence, removing it can break the punctuation or line wrap. That happens in LoadMonthDaysForOverride, RequestAutoPreview, the _autoPreviewEnabled summary, and the summary for the imported-definition builder. I need to check that each sentence still reads correctly afterwards, that the Japanese full stops land in the right places, and that the XML stays well-formed.

The NotSyncedMessage constant is shown to users and is referenced from ItemListView, so its string value must stay untouched. Only its summary changes. The English inline comments about SelectedRace needing to be null before the run, and about the loading flag being cleared before the rerun, have no citations and stay as they are.

The same cleanup applies elsewhere. The IPAT tab view model cites ipat-plan.md, ui-specification.md and UX-1, and other files probably do the same. I'll do a project-wide search for §, REVISION- and the plan file names so I don't leave a partial cleanup. This is a comment-only change, so tests should confirm that behaviour is unchanged. The build must pass with no new XML-doc warnings, and the existing preview view model tests must pass without modification, including the auto-preview gating and the single rerun while loading. Any assertion on NotSyncedMessage must still match the exact text.